The doc comments on the multi-phase routines in Tagi (PropozycjaNagraniaTagu, AnimGo and exit) describe their phases as "steps". The same word is used in Odpoczynek's animation comments. Elsewhere the code and its readers already use "step" for other things, such as per-frame advancement and easing, so the wording is ambiguous. The phases of these state machines should be called "stages" consistently, so the documentation reads clearly and the terms match across screens.

Each of these routines is a small state machine that moves through numbered phases. PropozycjaNagraniaTagu builds the suggestion and its message variables once in phase 0, then in phase 1 keeps retrying every frame until no notification is queued or showing, guiBack.GUI_C[6] is fully opaque, and neither Odpoczynek nor Miasto is set. AnimGo prepares data, slides the header down, then fades in the chosen panel until GUI_C[2] is opaque. exit fades a cover in, resets every screen in one frame, then fades the cover out. The comments call these phases "steps". That word collides with per-frame stepping, for example the deltaTime-based exponential ease in Odpoczynek, where "ends the step" could be read as ending one frame.

I only reword the comments, replacing "step" with "stage" and keeping the numbering, the conditions and the order of phases exactly as they are. Code behaviour does not change. I re-wrap the lines where the longer word pushes text over the width. The related comments in Odpoczynek, about rects 2 to 5 sliding in during the animation stage and the cutoff at 2 ending the stage, get the same wording so the two classes agree. Renaming the postepOn counters or other identifiers would be a larger, riskier change for no runtime benefit, so I leave them alone. No test is needed beyond confirming that the code compiles unchanged, since only comments move.